The guide manager has misspellings in its code. Its public texture-loading method is called `LoadTexute` instead of "LoadTexture", and several local variables in the click-guide and finger-guide routines are spelled `cirlce` instead of "circle". This makes the class harder to read and search. It also puts a misspelled name in the public API that other scripts have to copy. The spelling should be corrected throughout the class. Guide textures, sprite hierarchy, object names and animation timing must behave exactly as they do now.

In `Awake`, the class sets the singleton, marks itself `DontDestroyOnLoad`, and preloads the "hand", "click0", "click1", "click2" and "direction_button" sprites. It does this by calling a public method spelled `LoadTexute` with `SpriteLoader.ResourceType.Resources`. That method builds a path from the name and appends ".png" when the type is `StreamingAssets`. Later, one guide routine creates three child GameObjects held in locals named `cirlce0`, `cirlce1` and `cirlce2`. Another routine creates a single child held in `cirlce`. Every one of these names is a typo. I want to correct the spelling only and leave behaviour alone.

The method rename is the change with real reach, because `LoadTexute` is public. Any other script in the project that calls it, or refers to it by string (for example through `SendMessage` or reflection), breaks when I rename it. Before renaming, I need to search the whole project for the old spelling, including scenes, prefabs and any string-based lookups. I could keep the old name as a forwarding wrapper or mark it obsolete. That only makes sense if external callers actually exist, and I expect the in-class `Awake` calls are the only ones. A clean rename is simpler and doesn't leave the typo living in the API.

The local variables carry no such risk, because they are scoped to their methods and captured only by the DOTween lambdas inside those methods. I rename each declaration and every use, including the uses inside the `AppendCallback` closures and the `DOFade`/`DOScale` tweens. The GameObject name strings are "circle_click0", "circle_click1", "circle_click2" and "circle". They are already spelled correctly and must stay exactly as they are. Something may look these objects up by name, and changing them is outside the scope of this work.

The click-guide sequence needs care. It enables the guide and hides all three circles, then waits 0.5 seconds between steps. It turns on `circle0`, `circle1`, `circle2` in order, then turns them off again in the same order, and then waits a final 0.5 seconds. These six show/hide callbacks look almost identical, so a rename is where it's easy to swap an index by accident. I will check that the order and the count of intervals stay exactly the same after editing. The finger guide fades in its circle over 0.2 seconds while scaling it from 0.1 to 1. It then waits 2 seconds, resets the alpha and scale, and waits 2.5 seconds. That timing also has to be untouched.

No other logic changes. The sorting layer "Guide", the sortingOrder of -1, the local positions derived from `size`, and the `cacheSprite` keys stay the same. I'm deliberately not fixing anything else I notice, such as setting `DOTween.useSafeMode` inside each routine. That keeps the change a pure rename that can be reviewed mechanically.

For verification, the project should compile with no remaining references to `LoadTexute` or `cirlce`. The preloaded sprites should still be present in `cacheSprite` under the same five keys after `Awake`. A play-mode check of the click guide should show the three circles appearing one after another and disappearing in the same order at 0.5-second steps. A play-mode check of the finger guide should show the circle fading and scaling in as before.